Two request helpers in FaceAccessTool.Helper each carry their own copy of the code that reads an HTTP response into a string, and only one of them respects a caller's encoding. The response reading should live in one place and work for any encoding the caller passes.

The method in HttpHelper writes the request body and then opens the WebResponse and a StreamReader hard-wired to Encoding.UTF8. The multipart upload helper in another file repeats the same using-block, passing its own encoding. On top of that, it writes the separator after each part with a fixed count of 2 bytes, which is only right when the encoding produces one byte per character for "\r\n". I pull the reading out into a public static ReadResponse(WebRequest, Encoding) on HttpHelper. The existing method calls it with Encoding.UTF8, so its behaviour stays the same. The multipart helper calls it with its own encoding.

I considered a UTF-8-only shared reader, but that would change how the multipart path decodes its responses. For the separator, I write newLine.Length bytes instead of 2. A test should run the multipart path with a two-byte-per-character encoding and check both the full separator and the decoded response.